The scenery controller has several badly named identifiers that make it harder to read and maintain. A boolean flag for whether the corridor tunnel was built on the straight section has a misspelling in its name ("Seecion"). Locals holding instantiated tunnel pieces are called "prefab…", which is misleading because they are instances, not prefabs. One random index for choosing a prop has a meaningless name. A cleanup delegate names its parameter after the GameObject type itself. I want these names corrected and made descriptive, with the runtime behaviour exactly as it is now.

The controller decides per straight section whether to build city blocks or a corridor tunnel. In CrearSeccionRecta, a random value above 0.6 clears the flag creoTunelSeecionRecta and builds city and floor. Otherwise the flag is set and CrearTunnelSeccionRecta runs. CrearFinSeccion later reads the flag to pick either a curved tunnel shell or the end-of-street buildings. The flag works correctly. Its name is misspelled, and the doc comment above CrearFinSeccion repeats the misspelling. Anyone searching for "Seccion" misses it, and the mismatch next to CrearTunnelSeccionRecta looks careless.

The other names have a different problem: they are misleading. In CrearTunnelSeccionRecta the result of Instantiate is stored in prefablSeccionRecta. In CrearTunnelSeccionCurva it is stored in prefablSeccionCurva. These are scene instances parented under ultimaSeccionCreada, not prefabs, and "prefabl" is itself a typo. The actual prefab is the public field tunelSeccionRecta, so a reader can easily mix up the two. In the prop loop, proppo is the random index into escenario[nivelEscenario].prefabProp, and the name says nothing about that. In BorrarItemsPropsViejos the anonymous delegate's parameter is named GameObject, which shadows the type name inside the anonymous method. It compiles, but it is confusing to read.

My approach is a pure rename. The flag becomes creoTunelSeccionRecta, in its declaration, all three uses and the doc comment. The two tunnel locals become tunelPasillo and tunelCurva. These match the corridor/curve vocabulary already used by texturasTunelPasillo and the method names. proppo becomes aleatorioProp, following the existing aleatorioFinSeccion pattern for random indices. The delegate parameter becomes prop. I considered also normalising CrearTunnelSeccionRecta/Curva ("Tunnel" with a double n). I am leaving those method names alone because other scripts or scene event hookups might reference them by name, and that still needs a check. Everything I am renaming is private or local, so the change stays inside this class.

For edge cases, the flag is a private field with no serialization attribute, so Unity won't keep a stale serialized value under the old name. A public field would have been a concern there. I also need to check that the new local names don't collide with anything in scope. The class has a field named tunel, but tunelPasillo and tunelCurva are distinct, so there is no clash. The public field tunelSeccionRecta is passed to Instantiate in the same method as the new local tunelPasillo. I need to make sure that call still refers to the field and does not accidentally pick up the renamed variable.

Nothing else should need to change. The flag is private, so no other file can reference it. Still, a quick project-wide search for "Seecion" and "proppo" is worth doing to confirm that no comments or other scripts mention them. The FindChild("tunelRecta1") string is a child object name in the prefab hierarchy, not a variable, so it stays untouched.

For verification there is no logic to test, but the scene should behave identically. Straight sections should still pick city or corridor with the same probability. A turn after a corridor should still get the curved tunnel, and otherwise the end-of-street models. The corridor texture should still be picked from texturasTunelPasillo. Props should still be chosen from prefabProp, and the delayed cleanup should still remove null entries from listaProps. A clean compile and a short play-through covering both branches would confirm it.